In RemapKnotsRange, the locals that hold the curve's edge knots have misleading names. The first knot is called oldMinMax and the last knot is called oldRange, with matching new* copies. Neither is a "range". This makes the Remap calls hard to read and check. The variables and the summary comment should use names that say what they hold, the minimum and maximum edge knots, with no change in behaviour.

RemapKnotsRange takes the first knot in _knots as the old lower edge and the last knot as the old upper edge. It copies both into new locals and replaces one of them with relativePoint: the first when index is 0, otherwise the last. It then remaps every interior knot, index 1 up to but not including Count - 1, linearly in X and Y from the old edge box to the new one. The logic is sound, but the names oldMinMax/oldRange and newMinMax/newRange suggest a combined min-max value and a width. A reader could take Remap's arguments for (value, min, range) instead of (value, oldMin, oldMax, newMin, newMax). I'll rename them to oldMin/oldMax/newMin/newMax and fix the summary comment, which repeats the old names.

This is a pure rename: the same points go into Remap in the same order, and the loop bounds and the index test stay as they are. I don't rename the method itself, because its callers would then change for no real gain. The related view-model cleanup moves magic numbers onto CurveDataModel (Middle, Maximum, SplineSegmentsCount, KnotHitRadius), so those constants need to exist on this class; I still need to confirm that they do. A test should pin down the documented example: with edges (0,0) and (1,1), moving black to (0.2,0) maps an interior knot at (0.5,0.5) to (0.6,0.5). A second case should move the last knot and check the same linear mapping.